When the technical numeric form is opened with editing approved, the measured value still cannot be edited. It stays read-only even when the form is in an editable state. Technicians need to enter or correct the value in that case. The lower and upper limits should stay read-only.

The technical numeric form's builder marks TechSpec.ValueNo as FieldEditability.Never. A comment there says the form edit state is set separately in LoadDataAsync. So even when LoadDataAsync is called with editing allowed (for example LoadDataAsync(9001, "FLOW", true)), the field-level Never overrides the form state, and ActualIsReadOnly stays true. The cleanest fix is to switch ValueNo to FieldEditability.InsertingOrUpdating. It then follows the form's edit state, which LoadDataAsync already controls. I'd rather not add a separate flag or toggle IsReadOnly by hand, because the form state is already the source of truth. I'll update the comment so it says ValueNo follows the form edit state. LowerLimit and UpperLimit keep Never, and _unitsField remains IsReadOnly.

A test in the core tests should resolve TechnicalNumericFormData inside _session.Ui.Run and load it with editing approved. It should assert that TechSpec.ValueNo is not ActualIsReadOnly and that TechSpec.UpperLimit still is. That pins down both the fix and the unchanged limits. The case where editing is not approved probably still leaves ValueNo read-only through the form state, but that needs a check.